In GroupSecretViewFactory, the method that builds or returns a cached tag view stores its config row in a local named `hfgCfg`. The name is unclear and says nothing about what it holds, a GroupSecretViewTypeCfg looked up by view type. Anyone reading the caching and reflection logic has to work out what "hfg" means. Please give this variable a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method takes a view type and calls GetCfgMatchType on the GroupSecretViewTypeCfgHelper instance to get a GroupSecretViewTypeCfg. It then uses that config's ClassName as the key into viewDict and returns the cached entry if one exists. Otherwise it loads a prefab through mainView.GetPrefab with PrefabName, returns null if the prefab is missing, creates the class by name through asm.CreateInstance with the prefab as constructor argument, caches the result (even a null from the as-cast, as the comment says) and returns it. The only problem is that the local is called `hfgCfg`, which doesn't tell a reader anything. I'll rename it to `viewTypeCfg` to match its type, GroupSecretViewTypeCfg, and the `viewType` parameter it comes from.

This is a pure rename inside one method, so every use has to change together: the ContainsKey check, the dictionary read, the GetPrefab call, the CreateInstance call and the viewDict.Add. The local is method-scoped, so nothing outside this method can refer to it. I'll leave the null-caching and missing-config behaviour alone; changing them isn't part of this task. No new test is needed beyond confirming the file compiles and that existing factory behaviour is unchanged, including cache hits keyed by class name.